When a scanned-code payment is attempted outside a meal period, building the order record throws before any result is raised. The till never hears back and the payment seems to hang. It should get a failed result carrying the refusal message. It should also not crash when nothing is listening for results.

Right now Pay calls GetConsume before the try block. If GetConsume throws a PayException, for example because the sale falls outside a meal period, the exception escapes and PayResult never fires. That breaks the documented promise that PayResult fires exactly once. Separately, the finally block calls PayResult.Invoke directly, so the call throws whenever there is no subscriber. I could move GetConsume inside the existing try, but `payment` and `resp` would then be tangled with the server-call error handling. I'd rather catch PayException around GetConsume alone and raise PayFail(PayType, string.Empty, px.Message). This leaves no order id, passes the refusal text as the message, and returns. Other exception types still propagate. That is probably fine, but it is worth a look.

I'll change the invocation in finally to use a null-conditional call, and update the summary comment to match. The dispatcher elsewhere also needs a null guard. A test should drive a pay at the till outside a meal period and assert a single failed PayResult carrying the refusal message. It should also call Pay with no subscribers and check that it doesn't throw.